The shared memo model can be filled in but not read back. Its properties have public setters and private getters, so screens and services cannot show a memo's title, body, read state or attachment, and the memo probably does not survive a JSON round trip. Every field should be readable.

Every property on MemoModel is declared with a public setter and a private getter. Code outside the class can assign values but never read them. Newtonsoft's default contract only picks up properties with a public getter, so serialising a memo probably writes out an empty object. The same pattern is on NotificationModel, the attendance and penalty request models and others, so I am fixing all of them together rather than only this class.

I could mark each property with an attribute so the serialiser reads the private getters. That would fix JSON only, and the UI would still be unable to bind to or read the values. Plain public get and set is simpler and matches how the models are used. Items can be null when no extras are sent, and it should still come back null after deserialising. On NotificationModel, CanDismiss keeps its get-only default. A test should round-trip a memo through JSON and check Title, IsRead, Date and Items.